Period-scoped Logo tables do not resolve to the chosen period. A name like "LG_007_01_X" should become "LG_007_03_X" for period 3, but it is not switched, so reads and writes reach the wrong period's table. Every selected period should map to its own table.

Today TableName takes the name the firm step produces and replaces the text "{firm}01" (firm padded to three digits, so "00701") with firm plus the two-digit period. The documented shape, though, is "LG_007_01_X": firm and period are split by an underscore, so "00701" never appears and the name passes through unchanged. Matching on a literal "01" is fragile in any case. It relies on the period segment happening to read "01", and it could hit other digits in the name.

I would rather have period tables carry an explicit "_PP_" segment and swap only that for "_03_" and the like. Then the firm number is no longer needed in this step. The table name templates for period-scoped entities probably need updating to use "_PP_", and that needs a look. Replace acts on every occurrence, and a period above 99 gives three digits. Tests should check that firm 7, period 3 gives "LG_007_03_X", that a two-digit period like 12 works, and that firm-only names stay as they are.